The test helper that launches a transfer arms an auto-answer of Yes for message boxes, and that answer is never switched off. It keeps running after the helper returns and can answer message boxes that belong to later tests, which makes those tests pass or fail for the wrong reason. The Yes answers should apply only while the launch itself runs.

Today Launch calls App.AnswerMessageBoxes(DialogResult.Yes). That starts a timer which answers any message box it finds. Launch then clicks through to the transfer page, checks that CtrlGo exists and clicks "launch". Nothing ever stops that timer, and earlier calls pile up. So after Launch returns, a later test's confirmation can be answered Yes by a timer that an older test started. The same happens when Assert.NotNull fails partway through. I am giving the helper class a way to end every answerer: it keeps the timers in a static list and disposes them all in StopAnsweringMessageBoxes.

In Launch I call the stop method first, so no earlier answerer is still running. Then I arm Yes and wrap the clicking in try/finally, so the stop runs even when an assertion throws. I could return the timer and dispose only that one, but stopping all of them also clears answerers that other tests left behind. Other callers of AnswerMessageBoxes probably need the same treatment, and I still need to look for them. A test should check that after Launch, a message box shown in a later test is no longer answered Yes automatically.